Master/slave filtering from a dashboard designed and saved in the designer does not reach its slave widgets correctly. A date picker master's from–to range does not narrow the linked grid to the rows between the two dates. A chart and a grid that filter each other on a dimension column such as Region do not apply each other's selection either. Both cases should filter the slaves as they do at design time. For example, a January range should keep only that month's rows.

When a slave report gets a date filter from its master, this code turns the master's DateFilterList into either StartDate/EndDate or SelectedDateList, and then clears the list. For the from-to case it only fills SelectedDateList with the first and last dates. The comment above the clear says the Range filter relies on StartDate/EndDate or SelectedDateList. I believe the engine actually filters a range by StartDate/EndDate alone, so a from-to picker that only sets SelectedDateList probably narrows nothing.

For the date fix, I keep SelectedDateList as it is. I also set StartDate from the first date at the start of its day and EndDate from the last date at the end of its day, using GetStdDateForRange with resultStartDatetime and resultEndDatetime, the same way an exact range is built. I reword the comment to match: the Range filter relies only on StartDate/EndDate.

The measure branch also has a problem. Today it is entered for any column whose CustomColumnType is not DimensionText or CalculatedText. A field the designer saves as a plain Dimension (String) therefore gets treated as a measure filter, so the Region selection from a chart or grid master is converted wrongly. I will also require schemaInfo.IsMeasure. Dimensions then go through the normal value path, and true measures stay unchanged.

The links themselves are saved on the dashboard's own settings. That is handled where the processor gathers MasterSlaveFilterActions. Tests should pin down three things: a January range leaves East 10 and West 7, a chart selecting West leaves the grid at West 30, and a grid selecting East leaves the chart at 15 with no West.